The mount point collection is not consistently thread-safe. Looking up a mount by name reads the list with no lock, so it can race with concurrent writers. Clear should also empty the list under the writer lock without going through the base class's clear. Lookups and clearing must behave correctly when used from several threads at once.

Find enumerates the collection through this.Cast<MountPoint>() and takes no lock. Another thread adding or removing a mount while the enumeration runs can throw or return a stale result. I'll wrap the lookup in a ReaderLock on SyncRoot and enumerate the inner List directly, since writers already take WriterLock on the same SyncRoot. The name comparison stays the same: lower-cased and trimmed equality.

Clear currently calls base.Clear() inside the writer lock. I'd rather empty List explicitly by removing from the end until Count reaches zero. That keeps the work inside the lock and avoids depending on what the base implementation does beyond emptying. Removing from the tail avoids shifting elements. I should probably check whether removal hooks such as OnRemove have side effects, and whether the lock types are reentrant if those hooks take locks themselves.

A test should run concurrent Add/Remove alongside Find and Clear without exceptions. It should also confirm that Find still matches names regardless of case and surrounding whitespace, and that Clear leaves Count at zero.